When a mod such as Constellations lists the moons under its own command word, typing that word in the ship terminal does not open the Moons page the way "moons" does. Players using such mods should land on the same Moons menu from either word.

Right now PageForWord maps a word to TerminalMenuPage.Moons only when it equals "moons", ignoring case. A mod that puts the moon list under another word, which is how Constellations works, gets no Moons page, so the menu falls out of step with what the player typed. The alias words depend on which mods are loaded, so a fixed list next to the existing "route"/"info" set would be wrong. I'll keep a runtime set that integration code can fill. It uses case-insensitive comparison to match how "moons" is checked, trims entries, skips null or blank ones, and lets a null argument simply clear the set.

Lookups trim their input and return false for null. The mod-detection code still has to call the setter with that mod's command word, probably once the terminal keywords are known. A test should check that a registered alias, in any case and with surrounding spaces, resolves to Moons, and that clearing the set with null removes it.